The export code in this custom list carries casts that add noise and tie it to internals. When it fetches the print-preview configuration, it casts the service container to a concrete ServiceManager before asking for the config service. The prorated exported value and import-duty sums wrap each operand in explicit decimal casts. I want these lookups and calculations written plainly, with no change in behaviour or results, so the code is easier to read and does not depend on one concrete service implementation.

To get evveVio.Base.IConfigFunction, the code today casts ZalmeDor.Services.oXServices.Services to ZalmeDor.Core.Services.ServiceManager and then calls GetService. That cast matters only if the declared type of Services lacks GetService. It probably exposes it already, likely through IServiceProvider, but I still need to check. If it does, I can call GetService directly on Services and keep the cast to IConfigFunction and the null check on iConfig. The lookup then no longer assumes the container is a ServiceManager.

In the export loop, vrednostIzvezenaVrednost and vrednostIzvezenaDavacka accumulate kolicinaModelDatum times MaterijalnaVrednost (or UvozniDavacki) divided by model.Kolicina, with every operand cast to decimal. The casts are only redundant if all three operands are already decimal, and I must confirm their declared types before dropping them. If all were an integer type, the division would become integer division and truncate. If any were double, the code would not compile against the decimal accumulators, or it would change precision. Leaving one cast on the first operand would be a compromise, but if the types are decimal it is just more clutter. The comment's example, 30 of 100 units at 500 adding 150, and its note that zero Kolicina throws DivideByZeroException both still hold with decimal operands. A test should pin the 150 result, a fractional proration such as 1 of 3, and the exception when Kolicina is zero.